When a UI queue node refuses to be closed by ESC, going back still takes it off the queue's node list, even though the node is never quit. This leaves the queue out of step with what is on screen. Both the plain rollback and the rollback that targets a specific node type should leave such a node on the list and only notify it that ESC was refused.

In the rollback path, the existing comment says that `_removeLastNode(_checkLastNode)` runs before the `IsCanRollBackQuit` check. So a node that refuses ESC is dropped from `_m_NodeList` while `QuitNode` is never called. The forced-type rollback has the same order: it removes the nearest node of exactly `_forceType`, counted from the top, and any refusal comes too late. The list then no longer holds a node that is still open. I want to check refusal first in both paths. If the node says no, I call `onCannotEscBack()` and return, and the list stays unchanged.

In the plain path I also check `_m_NodeList.Contains(_checkLastNode)`. Without it, a node that is not queued could trigger the callback, where today the call just returns. In the forced path I scan from the top for an exact `GetType()` match. Subclasses must not match, so the scan picks the same node the removal would pick. I skip null entries. A test should cover both paths: a refusing node stays listed, its callback fires once, and nodes that accept ESC are still removed and quit as before.